The H2 generic attachment has two faults in its plot cycle. If the operator presses enter twice in quick succession, a second cycle can start alongside the first. If dispatching the cycle or waiting for the cycle script throws, evac stays locked on the device and the attachment keeps treating the lock as active. A failed cycle should always release evac, and rapid presses should queue instead of overlapping. The file also needs to build again against the shared units library and the current script helper. Its settings file name should be fixed as well.

Today the enter-press handler checks `CollectionEnabled && !IsCycling`. It then builds a local `TaskAction` and hands it to `Task.Run`, and `TaskAction` sets `IsProcessing = true` as its first statement. The existing comment already admits the gap. Between the `Task.Run` call and the moment the task body runs, `IsProcessing` is still false. A second press in that window passes the wait loop above and starts its own cycle. The fix is to set `IsProcessing = true` synchronously, before `Task.Run`. Then a second press waits in the loop for the first cycle instead of running beside it. I'll rewrite the comment to say why it sits there now. Before that, I want to confirm where `IsProcessing` gets reset, probably at the end of the task. If the reset lives only in the task body, it still covers every path, because the flag is now set on the same path that always schedules the task.

`PerformCycle` advances the plot number, locks evac, awaits `Cycle()`, and waits on `_cycleScriptCompleteEvent` for up to 10 seconds. Only after that does it call `Lock(CycleLock.None)` and clear `_evacLockEnabled`. Its summary says outright that an exception from either await skips the unlock. That leaves the device locked and `_evacLockEnabled` true, so confirmation requests keep being handled as if a cycle were running. I'll put the cycle and the wait in a try, and the unlock plus the flag clear in a finally. The flag is still cleared only after the unlock command, as the existing comment requires. I could catch and log inside `PerformCycle` instead, but that would swallow the failure from its callers. A finally releases the lock and still lets the exception propagate.

Some edge cases stay as they are. The `Lock(CycleLock.EvacLock)` call stays outside the try, so if locking itself fails, no unlock is sent for a lock that was never taken. The 10-second wait still falls through on timeout without a signal, so the unlock also happens then. If the unlock command throws inside the finally, it replaces the original exception. I accept that, since a failed unlock is the more urgent fact. I'll update the summary to describe the new guarantee.

The rest is build upkeep. The `Unit` alias moves to `SELVEREN.Common.Units.Unit`, matching the other device files that move their units import to that namespace. Several usings here appear unused, and I'll drop them. `GenericDeviceSettingsFilename` is readonly with no initializer here. I'll give it the fixed value "H2GenericAttachmentSettings.xml", and I'll check that no constructor assigns it differently.

The script helper's `GetScriptPath` is moving to an `out` result with no trailing null argument. So the four required-script lookups and the glean and diagnostics lookups switch from `ref validationResult, null` to `out`. The required scripts still share one `validationResult` and collect failures for `NotifyResults`. The optional ones still ignore their result and load only when the file exists. The `_ =` discard on `UserNotification.ShowWarning` goes, probably because its return no longer carries a value. I'll check that signature.

Tests should pin down three things. A second enter press issued right after the first must not start a second cycle while the first is pending, including during the start delay. When `Cycle()` throws, `Lock(CycleLock.None)` must still be sent and `_evacLockEnabled` must end false, while the exception still reaches the caller. A timed-out completion wait must still unlock.